The analytics logger wraps its numeric event values in explicit casts. That adds noise, and the Black_Num and White_Num disc counts go out as floating-point values even though they are whole numbers. The logging calls should read plainly, and the counts should be reported as integers, in step with the other readability tidying going on.

TimeShortening casts coin to long before building the Parameter. The Black_Num and White_Num events cast black and white to double. The Parameter type offers long and double value constructors. An int argument already resolves to the long overload, because int to long is the better conversion. So the long cast in TimeShortening is redundant, and dropping it changes nothing at runtime.

The double casts are different. black and white are probably plain int counts, and if so, dropping the casts makes those two events log integer values instead of doubles. That is the outcome I want, since disc counts are whole numbers. Still, anything downstream that reads these parameters as floats probably needs a look. If either variable turns out to be a float type, the overload stays double and behaviour is unchanged. I'm not adding new helper overloads or wrappers. The surrounding work elsewhere is just renaming for clarity, so this stays a minimal edit. A check should confirm that TimeShortening still sends an integer value and that the disc-count events send integers.